The scene-building code for the shop screen is full of repetitive wiring. Audio sources get built into a temporary array or held in loose locals and then copied into component fields one by one. Every flip-digit counter, such as the supply counter and each shop item's cost counter, gets its own copy-pasted block of near-identical lines with hand-typed offsets. This makes the builders long, easy to get wrong when a position or name drifts, and hard to read. I want the shop builder, and the other scene builders that share these patterns, to state each wiring once and plainly, without changing the scenes they produce.

StoreScene.Build creates six AudioSources by looping over a string array into a local array, adds the ShopScreen component, and then assigns a[0] through a[5] to the audio fields by index. ShopItemPrefab does the same with three named locals. Audio already returns the source it creates, so the indirection only adds a place where the order of clips and fields can fall out of step. I am assigning each field straight from its Audio call. The clip names and the 0.5 volume stay as they are. The sources are now added after ShopScreen rather than before it. On the shop side I don't expect that ordering to matter, because the fields hold direct references. The title screen is different: it read its sources back with GetComponents, so there the order did matter. With direct assignment it no longer does.

The counters are the bigger duplication. ShopSupplyCounter has six Flip calls for Supply100000 down to Supply1 at x from -0.75 to 0.75 in 0.3 steps, and the title screen's TitleScreenSupply has the identical block. ItemCostCounter has Slot5 down to Slot1 at -0.6 to 0.6. Both follow one rule: n digits 0.3 apart, centred on the parent, with the ones digit on the right. The field names come either from the place value (1, 10, 100…) or from the slot index (1…n). A shared helper in the Build class can compute the x as 0.15·(n−1) − 0.3·i and the name from a prefix. It then sets the field by name through reflection on the public field. For n=6 that gives -0.75 for i=5 and 0.75 for i=0, which matches. For n=5 it gives -0.6 through 0.6 with Slot5 on the left, which also matches.

I considered typing the counters through a shared interface or base class, but these are separate game components whose field names I don't want to touch. Name-based lookup keeps them unchanged. The trade-off is that a wrong prefix only fails at build time. GetField returns null, so SetValue throws a null reference rather than a clear message. That is acceptable for build-only code, but worth knowing. The lookup uses plain GetField, which sees only public fields, and that should cover these counters. The older Field reflection helper for private fields then looks unused and can be dropped, along with the System.Reflection import. I still need to check that nothing else in the project calls it.

One edge in the helper is the place value. I compute it as (int)Math.Pow(10, n−1) and divide by ten each step. That is exact for n up to 9, far beyond any counter here. In slot mode the place value is computed but ignored, which is harmless.

The same cleanup applies in sibling builders. TitleScene gets the same audio and digit treatment. GameScene's result board assigns audio directly. The Child overload that takes a sprite replaces the Spr(Child(...)) wrappers. Box loses its unused trigger flag, and Circle loses its unused layer parameter. The pause menu now reads GameController.Instance.masterMixer without a fallback. Those callers elsewhere need a look so the signatures still compile.

To test this, I would build each scene and assert that every counter field is non-null, named as before, and at the old local x positions. I would also check that each audio field holds a source with the expected clip and volume, and that the StartScreen fields map socialLight and startGame correctly now that GetComponents order no longer decides it.